Every story test starts its graph the same way: it starts the roadmap, looks it up in the manager, and hooks OnComplete to a local flag. These four lines are copied into the magic-time test and several other story tests. The tests should state this setup once, so each test reads as the story it checks and the boilerplate cannot drift between copies.

In the magic-time test, each pass of the ratings loop calls AurorNodeRoadmap.Start on MagicGraph with RoadmapType.Decorate. It then fetches the roadmap through AurorNodeMgr.GetInstance().FindRoadMap and sets OnComplete to flip a local bool, which the test asserts is false before the final 70 frames and true after them. The dialogue, actor, pause/resume and item-event tests repeat the same pattern. Some of them also read roadmap.State or call GetActorId on the roadmap. A bare bool cannot be captured in a shared helper, so I want a small class that holds the roadmap and the completed flag. A static Play on StoryGame can fill it in, next to Start.

Inside the loop, each iteration needs a fresh object so the flag resets per rating. Creating a new run per call handles that, as the old code did by declaring completed inside the loop. The assertions keep their meaning with run.Completed. The other story tests switch over too.